The test host gives the three other star pick-ups the same object as the plain star. So a bag of five stars counts as one star and gives 10 points, and the no-points stars still give points. A star source that emits a bag can then be collected for fewer stars than it lays. Each star variant should behave as it does in the game, and a stage test should check this through the star source's run.

Today the host builds one BonusStar prefab with type eBonusType.Star, the star sound and 10 points. It then assigns that same prefab to Star2Prefab, StarNoPointsPrefab and Star2NoPointsPrefab. Whatever path the game takes for a bag or a no-points star, it gets a single 10-point star. A StarsGenerator that packs its stars into a bag would then count 1 where it emitted GetStartNo(). I will add a small StarPrefab helper on top of BonusPrefab that sets the sound and the points. With it I build four distinct prefabs. The bag variants get eBonusType.Star2x, and Star2Prefab gets 50 points, the points of five stars. The two no-points variants get 0. Aliasing with different field values is not possible, so separate prefabs are needed.

The test extends the existing star test in StageJobs2Tests. It collects two more stars, and then a held touch at the ship's screen position flies the ship into the source's stars. I count the BonusStar objects created at the source's position through EventStarCreated. I also record the collected-star stats until the source is gone, then let 45 frames pass. The test should pin three things. The number of objects is between zero and the emitted count, so a bag really was used. _Stats_StarsCollected rises by the emitted count. SaveGame.CurrentNumCollectedStars rises by the same amount. The run's draws are fixed, so this path probably always produces a bag, and I rely on that.